The flow setup tests only have the standard road layout to work with. Nothing covers a road whose lower end feeds two roads at once. I want a fixture like that, built on the standard data, so tests can check how topology and culvert placement handle a branch.

The TestData module builds shapefile folders for tests. Standard() creates the base roads and culverts, and a variant can open that folder through ShapefileWorkspaceFactory, get the roads feature class, and append lines with Add and Line. The flow setup tests are probably where a branch matters, because there the topology and the culverts at outlets depend on how road ends connect. The standard layout has no point where one road splits into two downhill roads, so that case goes untested.

I will add a function that calls Standard(), then adds a road G running from (305,385) down to (305,345). From (305,345), H1 goes to (255,325) and H2 goes to (305,295). All three get grade 2. I build on Standard() in a new function rather than changing Standard() so that tests written against it still match. A test should check that the shared node gives H1 and H2 the same FROMPT as G's TOPT, and how culverts are assigned at that branch.